The datastore browser fails with an index error when this code runs and nothing is selected in the datastore list. It should handle an empty selection gracefully: with no item info, the target is treated as accessible instead of throwing.

Right now the code reads datastoreList.SelectedItems[0] and casts the result of GetDSItemInfo to DatastoreList.DatastoreItemInfo without checking the count. The existing comment even admits it needs at least one selected item. When the selection is empty, that indexer throws. The code just below already covers a missing item info: if there is no item info or no summary, isaccessible stays true. So the cleanest fix is to produce null when SelectedItems.Count is zero and let that existing path handle it.

I'm choosing a conditional expression over an early return. An early return would skip the later accessibility logic, which the code clearly means to run with a null info. I'll update the comment to say the value is null when nothing is selected. The CreateTextBox handler above also reads SelectedItems[0], but it sits inside a delegate, so it probably runs later. That still needs a look, though I'm leaving it alone here. A test should run this path with zero selected items and confirm there's no exception and that the target is treated as accessible. It should also check that with one item selected, the info is still read from it.